The result panel on this form, which shows a company lookup as loading, found or not found, is a word-for-word copy of the one in the setup dialog. The texts, colours and company tracking are duplicated, so a wording or theme change made in one place can silently miss the other. Both dialogs should show lookup outcomes identically from one shared definition.

Right now this form's SetResult repeats the setup dialog's logic exactly. When loading, it clears _company, shows the given message or the default "در حال شناسایی شرکت…" text, and uses GoldOn on GoldSoft. When found, it stores r, shows the success line plus r.CompanyName, and uses teal. Otherwise it clears _company, shows the not-found text, and uses red. The setup dialog's own SetResult has the same body. The one real difference between the two copies is which fields they write, so I am moving the body into SetupForm as an internal static ShowResult. It takes the label and panel, paints them, and returns the company to keep. It does not assign a field, because a static helper cannot reach either form's _company.

Each form keeps a one-line SetResult that assigns the returned value to its own _company. That way the callers and the default parameters stay as they are. The return has to be exactly "loading ? null : r". If r is non-null while loading is true, the result must still be null, because the old code cleared _company in that case. A test should cover the three states: the text, ForeColor and BackColor each one produces, and the value returned, including the loading-with-non-null-r case. The file header comment also needs to say that the result panel's states now come from SetupForm's helpers.